Tests need to build scene UI the same way the game does. They need a canvas, child objects, labels and buttons. Today the helpers in `Scenes` that build these are private, so test code has to duplicate them. Tests should be able to reuse the same helpers directly.

Today `Scenes` has four static helpers with default (private) access: `Canvas`, `Child`, `Label` and `Button`. `Canvas` creates a GameObject with a `Canvas` component. `Child` parents a new RectTransform without keeping world position. `Label` adds a `Text`. `Button` adds an `Image` and wires an `UnityAction`. Nothing outside the class can call them. The test base `GameTest` is growing to reset more fake service state between tests, including purchase requests, analytics events, shares, opened URLs, ad shown counts and the main-thread queue. That probably means tests will exercise more UI flows and need to build UI pieces themselves.

I'll make these four helpers public and leave their bodies unchanged. That is simpler than copying them into test utilities, which could drift from the real construction. `Button` also shares its name with the `Button` type, so callers should probably qualify it as `Scenes.Button`. A test should check that a label or button built by tests sits under the given parent and carries the expected text or click handler.